Every time anything in the application state changes, each UI label and the menu get told that their labels changed, even when the language and dictionary entry are the same. Only a real change in the labels for the configured language should notify them.

Right now dictLabels is a plain FilterModel over appM. Its delegate reads the configured language, looks up the dictionary entry with tryGet, and returns that entry's labels, or an empty label set when there is no entry. Because nothing sits between appM and the consumers, any change to the app document travels straight through, and every label plus the menu refreshes. The comment above the model also says an empty label set is returned instead of null. The delegate itself is fine, so I'll wrap the existing filter in a CachedModel using Comparators.getEqualsComparator(). That is the same pattern used for actionsSelectionsM and probably the other cached models.

One edge case: the empty-labels fallback builds a new object each time. So an equals comparison only suppresses repeats if the label type implements equals by value. I still need to check that. A test should change unrelated app state and assert that dictLabels listeners are not fired. It should also assert that switching the language does fire them.